When the system-update add-in answers the driver scan or the driver install with something that is not JSON (for example a bare "Timed out" text), the error is logged but the scan and install status never show a failure. Anyone polling the scan progress or install status waits with no way of knowing the operation has ended. Both operations should end visibly in an unhandled-exception error, with the scan progress reporting its failure value. Tests should cover this.

In the service handlers, the scan and install routines catch any exception and only pass it to LudpService's SendLog. The state the clients poll, _adupScanData and _adupInstallData, is never touched in that path. So when parsing the update add-in's answer throws, the scan's Progress stays wherever it was and Exception stays unset. A caller polling Get-DriverScanProgress or Get-DriverInstallStatus then has nothing to tell it the work has stopped.

The fix belongs in those catch blocks. In the scan's catch I set Exception to ExceptionEnum.UnhandledException and Progress to -1. In the install's catch I set only the Exception, since the install status is judged by its Exception field. I prefer this to special-casing the parse of the answer: any unexpected failure in either routine should reach the client the same way, not just a malformed payload. The finally blocks stay as they are.

For the test, the Stubs helper currently does plain string replacement on the machine template. It needs an optional updatesAnswer that parses the template as a JObject and overwrites the response payload of both Get-AvailableUpdates and Do-DownloadAndInstallUpdates under SystemOptimization.SystemUpdate. When the argument is null, the template must stay untouched so existing tests keep passing. The test pins the error value, 5 (UnhandledException), for both operations. It polls the scan until Progress is -1, then starts an install with one Recommended item and polls until Exception is non-zero.